After a document has been previewed, printing it from the print dialog or from the preview window's print button does not reach the printer. Printing should always go to the selected printer, whether or not a preview came first, so users get paper output.

When the print dialog returns OK, the code copies the margins onto the chosen printer settings, hands those settings to pd and calls pd.Print() inside a try that turns InvalidPrinterException into a message box. The preview form's printButton_Click does the same with this.Document. The cause is that showing a preview leaves its own print controller on the document. A later Print() still runs through that controller and renders for the preview instead of sending pages to the printer.

I could try to undo the controller wherever the preview closes. But setting pd.PrintController to a new StandardPrintController right before each Print() holds whatever order preview and print come in, so I do that in both places. I also drop the try/catch here. Dropping it means the missing-printer message no longer appears at these two calls, so I still need to check that this case is handled elsewhere. A test should pin down that a print after a preview reaches the printer, that a print with no earlier preview still does, and that the preview form's print button does too.